The three WriteToLog overloads each declare a Log variable before taking the lock, set it inside the lock, enqueue it, and never use it again. Together with similar leftover locals elsewhere in the library, this adds noise and probably compiler warnings. Please tidy these methods so they carry no unused state, while keeping queuing, flushing and remote-write behaviour exactly as it is.

Each WriteToLog overload starts with a local msg set to null. Inside lock (logQueue> it assigns msg = new Log(message), enqueues it, and then checks whether logQueue.Count >= queueSize or DoPeriodicFlush() says it is time to flush. Nothing after the enqueue reads msg, and it is never read outside the lock either. The variable only exists to carry the object into Enqueue, so I can build the Log directly inside the Enqueue call. That keeps construction and enqueuing inside the lock, so ordering under concurrent callers does not change. I could instead move the declaration into the lock, but that still leaves a name that does no work.

The same cleanup applies in the other files. One has catch blocks that copy ex.Message into a string and drop it. Another has the track client storing each response and its @return in locals nobody reads. I'll turn those into bare catch (System.Exception) clauses and plain calls. A test should check that each overload still queues one entry per call and still flushes at queueSize.